The test for switching the language twice only proves that the flag in the language window moves and that the preferences are saved ("23" and "kr" after choosing Korean). It never checks that the rest of the UI is actually relabelled. A language change could save correctly while the settings window or the main hub keeps showing old text, and the test would still pass. After each change, the test should confirm that the settings window and the main window show text in the new language, both right after applying and after going back to the hub.

Today ChangeTheLanguageTwice opens settings and the language list, picks Button_Language_1, and takes a screen before applying. It then applies, clicks Button_Close once, reopens the language list, picks Button_Language_2, applies, and takes a final screen. The assertions cover only the Selected_Flag on the chosen button and the saved LanguageEnum and Language values. Nothing reads a translated label, so a failure to refresh WndSetting or WndMain after a language change would go unnoticed.

I want each round to follow the route a player takes: apply, look at the screen, close both windows back to the hub, and look again. Since both rounds are the same, I put that tail in one local constant, Apply, and add it after each pick instead of writing it out twice. The second round then reopens from the hub through Button_Set, rather than reopening the language list from settings as the test does now. This also covers windows that are rebuilt after a change, not just the ones still open.

The test should pin down the Chinese strings 登入 on Label_LoginOrLogout and 簽到 on Label_Sign after the first round, and the Korean strings 로그인 and 출석 after the second. It keeps the selected-flag checks and the saved-value checks. The first flag check now reads the screen after applying instead of before. The one thing I still need to verify is the screen indexing. I am using s[1] through s[4], and that depends on how Screens splits the output around Mark, so I should confirm each index lands on the screen I intend.